When the level's pieces are merged into combined meshes at startup, only the ground pieces keep their baked lighting. Walls and the non-merged ground pieces lose their per-piece lightmap placement, so their baked lighting lands in the wrong spots on the combined result. The non-merged ground pieces also lose their world placement: they all collapse to their local positions instead of where they sat in the scene. Every merged group should look exactly like the scene before merging, with correct placement and correct baked lighting.

Right now each combine loop fills a CombineInstance with the source sharedMesh and its localToWorldMatrix, then deactivates the source object. Only the ground loop also copies lightmapScaleOffset and realtimeLightmapScaleOffset from the piece's MeshRenderer, and the comment there says as much. The wall loop and the groundNonCombines loop skip those, so their instances carry default offsets. The lightmap UVs of every wall piece and every non-merged ground piece are then scaled by zero and collapse onto the lightmap's corner, which is why their baked lighting comes out wrong.

The groundNonCombines call also passes false for useMatrices to CombineMeshes. The transforms I set in the loop are thrown away, so every piece is combined in its own local space and the pieces stack near the origin instead of keeping their world positions. The wall loop's comment says the combined filter needs an identity transform because placement is baked into the vertices. The same holds here, so useMatrices must be true. I keep mergeSubMeshes false so each source stays a separate submesh, and hasLightmapData stays true.

The fix is to copy both lightmap offsets in the wall and groundNon loops the same way the ground loop already does, and to update the ground comment, which is no longer accurate. I could factor the three loops into one helper, but keeping each loop as it is makes the change small and easy to compare with the working ground loop. Like the ground loop, these reads assume every source has a MeshRenderer; a piece without one would throw here. Pieces that were never lightmapped have default offsets, which are harmless. I still need to check that the combine call for the walls passes true for hasLightmapData, because otherwise the new offsets are ignored. I also need to check that the combined renderers end up with the correct lightmapIndex, since that is probably set elsewhere.

A test should place several wall and groundNon pieces at distinct transforms with distinct lightmap offsets, run the combine, and check two things. Combined vertex positions should match the sources' world positions. Each submesh's second UV set should equal the source's lightmap UVs scaled and offset by that piece's lightmapScaleOffset.